The "Repair unclosed video files" debug command under "Archiver Database commands" is not built, so files left unclosed after a crash or kill cannot be repaired. Their headers also carry no frame times until a clean close. Make the command available, with end times it can read.

Today Dbg_RepairUnclosedVideoFiles sits inside an #if SQLMANAGER_ARCHIVE_HEADER block. The comment explains why: the method reads each unclosed file's end time from the archive header, and that header was not described. Even with the header described, the writer only stores the first and last frame times at the header offset in Close, so an unclosed file's header still says 0. The repair would probably find nothing to read.

So the writer seeks to G64Records.HeaderTimesOffset after each frame, writes m_firstFrame and m_lastFrame, seeks back to the end and flushes. Close then only disposes. I could have the repair scan the frame records for the last one instead, but the method already reads the header, so keeping the header current is simpler. The cost is two extra seeks and a flush per frame. A file with no frames keeps 0, and StartTimeUtc/EndTimeUtc stay null. EndTimeUtc may also be later than the file's real end if the file has been cut since, and the doc comments need to say so. Then the #if/#endif and its comment go. A test should write frames without calling Close, open the file with ArchiveFile.OpenG64Archive, and check that the header's end time equals the last frame's ticks.